When a user picks a different location for the managed library in Settings, the app keeps using the default library folder, even after a restart. The chosen location should be honoured from the next launch on, so the library actually lives where the user put it.

At startup, App builds its AppDataPaths, loads settings from paths.SettingsFile, and then passes those same paths to the scratch adoption and the rest of startup. Nothing reads settings.ManagedLibraryLocation, so the saved choice is ignored. The settings file itself has to be found through the default paths. So the override can only come after SettingsStore.Load. It should come before ApplyStartupHardening, ScratchRegistry.AdoptOrphans and service construction, so that everything downstream sees the chosen library. I rebuild paths as new AppDataPaths(paths.Root, library), keeping the root, and call EnsureCreated, because the chosen folder may not exist yet. An empty or null value keeps the defaults. Switching the library while the app is running is out of scope, and a change applies at the next start.

I also want to test how services resolve against overridden paths without launching the whole app. So I make BuildServices internal instead of private. A test should build services with a custom library location and check that library-dependent services use that folder, and that an empty setting leaves the default.